A bullet fired with A does not fly anywhere. Every step it is placed back at nearly the same spot near the front point, aimed at a target that is never worked out. It should travel from where it is fired, along the line it was fired on, and come to rest where that line meets what lies ahead.

In BulletMoveOld, BulletManagment runs every 0.1 seconds. Each call sets the position to Vector3.Lerp(bulletPoint's position, hit.point, Time.deltaTime * 20). Because the start of the lerp is always the bulletPoint, the bullet never gets further than one step. Nothing fills in hit, so the target is just the default hit point, not anything in the scene. To fix this, I cast a ray once in Start, from the bullet's position along transform.forward, and then lerp from the bullet's current position toward hit.point. That way each call moves it further along the firing line. I don't want to keep looking up bulletPoint, because it moves with the camera, and the bullet should hold the line it was fired on.

The ray has to hit something. In the prototype scene I tip the bulletPoint down 10 degrees so A's bullets come down onto the plane ahead. The test should check four things. The bullet starts at the point. Its displacement, once normalised, matches point.forward within 1e-4. The logged "jdfnhsdjklsk" counts match the longer waits (3 after another 0.3 s, and 8 over the later run). The bullet is gone afterwards.